The request-message interface uses member names that don't match what they do. Payload is the request path. Id and Count are the major and minor HTTP version. Header is the reason phrase. Validate adds a header, and Process looks one up. Callers misread it easily, so rename everything to describe its real role without changing behaviour.

IRequestMessage exposes names that contradict the implementing HttpRequest, whose doc comments already say what each member really is. Payload is the resource to request. Id and Count are the major and minor version, defaulting to 1 and 0. Header holds the reason phrase. Process returns a header's value or null. Receive replaces the body. SetFlags sets the two version numbers. Validate adds a header, keeps the first value and rejects duplicates. Respond sets status and reason. I'm renaming these to Path, MajorVersion, MinorVersion, Reason, GetHeader, SetBody, SetVersion, AddHeader and SetStatus. The signatures stay as they are, so the work is renaming only, not redesign.

Because this is an interface, every implementer and caller has to change together. That includes HttpRequest, the request builders in LicenseClient, where the path and header token names are also misleading, and the parser states whose Feed parameters are named fsm and callback. Other references probably still need a look. The main check is a clean build. Existing tests should also confirm that serialization still defaults to version 1.0 and that AddHeader still rejects a duplicate name.